After login, the game moves to "firstRead" on a first run and to "install" otherwise. Neither name maps to a scene, so the player reaches nothing usable. Both should lead to a home scene that keeps the login's window layers, so the home-screen features can be reached and exercised.

Right now Scenes.Fill has an entry in SceneManager.Table for "login" but none for "home", "firstRead" or "install". The "login" entry loads the Login scene plus the "WindowSystem" and "modalWindowLayer" layers. After login the game changes to "firstRead" or "install", and nothing is registered under either name. ServerTest works around this by setting "firstRead" to an empty array itself. I'll map all three names to the same array: a "Home" scene driven by HomeStart, plus the login's two window layers. I'll reuse the login layer entries by index instead of copying the tuples, so the layer setup stays defined in one place.

Once Fill registers "firstRead", the test override in ServerTest is no longer needed. It would also swap the real mapping back to empty, so I'll remove it.

Tests should check that after a first-run login the scene change resolves to Home with HomeStart and both window layers loaded. They should check the same for the non-first-run "install" path.